When CalveLor setup fails very early, before it has written its first log, it does not end cleanly. The run should still show the fatal error message and exit with 1620, the same as a startup failure that happens after logging has begun. The cleanup that schedules deletion of the temporary folders should not itself fail when setup never got far enough to create what it needs. Both failure paths need test coverage.

The finally block in the installer schedules the temporary folders for deletion through a RunOnce entry. Today it runs whenever ControllerMode is not Rebooting. If setup fails before ApplicationUtilities is created, that cleanup probably trips over the null reference. It would then replace the fatal message and the 1620 exit code with a crash. I will add an ApplicationUtilities != null check to the existing Rebooting condition. That keeps cleanup working in every case where the utilities exist, and it leaves nothing scheduled when no temporary folders were set up. I will also update the comment to say so. I prefer this guard to restructuring the startup order, which would be a much wider change.

On the test side, the existing controller.ini test starts the copy and answers the message box with xdotool Return. It then waits up to 30000 ms, kills the process if needed, and asserts the exit code inline. I will move that start-answer-wait sequence into a helper that takes the Process, disposes it, and returns its ExitCode. The old test then asserts 1620 & 0xFF and checks the Remove.log text as before.

The new test must fail before the first log exists without any extra arguments. I will write an empty file named Obrefen where the logs folder tree would go. Creating the Logs directory then fails. The test should pin down only that the message box appears and the exit code is 1620 & 0xFF. It must not look for a log, because in this case none can exist.